The breakage summary-by-group report service and the wholesale profit summary services are each declared twice, and both declarations override some of the same members. The project does not build. Each report should be defined once, with totals that still match its group totals.

Right now this file declares RptBreakageQuerySumGroupAppService as a plain, non-partial class with GetSumSqlString and GetSumDictionary. A second file declares the same class in the same namespace. That file carries the query SQL plus its own GetSumSqlString and GetSumDictionary, and also GetGroupByFields, GetOrderByFields, GetDefaultSort and GetParams. Two non-partial declarations of one type, with overlapping overrides, are a compile error. The two wholesale profit summary services probably have the same problem.

Deleting one file outright won't work, because each holds members the other lacks. Instead I'll mark every declaration partial and keep each override in exactly one part. GetSumSqlString stays here and GetSumDictionary stays in the other part. Both must keep summing real_qty and sub_amt with matching keys, or the totals row and the group totals disagree. That coupling now spans two files. This file names the base class by its full namespace and the other file names it through a using directive. I still need to confirm both resolve to the same BaseGroupReportAppService.

For the wholesale services, the parts being trimmed lose GetSumSqlString, GetDefaultSort and GetParams, along with a using directive. I have to check that each member still exists in exactly one part and that nothing else needed that using. A test should pin down that the build succeeds, and that the breakage report groups and sorts by reason. Its totals should equal the sum of its group totals. For the profit reports, the margin is summed profit over summed sales, and 0 when sales are zero.